Several card scripts no longer build. Their menu options pass `preview: null`, and their calls to `PracticeSkill` use the argument names `maxTries:` and `consolation:`. Those names no longer match the parameters they are meant to set. The scripts also import `Jalleren.Core.Navigation` without needing it. Card scripts such as the merchant house offices, the caravan attack and the bandit ambush should compile again. They should name each argument by what it actually means, and every menu option and skill-practice call should keep exactly the values and behaviour it has today.

In `MerchantHouseOffices` the menu is built from a run of option entries. Each entry takes an action and a hint, and all end with `preview: null`. The menu itself already has a `Popup` property, set here to a member hint. The per-option argument is the same kind of thing, an optional popup for that option, so the parameter is now called `popup`. Because C# binds named arguments by parameter name, each `preview:` has to become `popup:`. The other option is positional nulls, but a bare null at the end of a long lambda-heavy entry is hard to read.

`PracticeSkill` has the same problem. The old call sites label the last argument `consolation` and, in the ambush script, the fourth argument `maxTries`. The parameters are really `percent` and `level`, so I'm renaming the labels to match. In this file the 10 is passed positionally, so only `consolation: -1` becomes `level: -1`. In `MercenaryBanditAmbush` both labels change, and the `level: 0` value there stays 0. I'll be careful not to change any value while renaming, because these numbers drive skill practice.

The `using Jalleren.Core.Navigation` directive is probably left over from types these scripts no longer reference. Before I drop it from each file, I still need to check that nothing else in the file resolves through that namespace, or the build breaks in a different way.

The same renames go into every card script that builds menus or calls `PracticeSkill`, not just the three I've looked at. I'll search the project for `preview:`, `consolation:` and `maxTries:` so none are missed. The main test is that the card scripts compile. Beyond that, a script-level test should pin down two things. First, the merchant house menu's options run the same actions with the same hints. Second, a practice call after the lock or office path still passes level -1, so the visible behaviour is identical to before.